The document search tests cover filters, categories and exclusions, but never a user who belongs to a group, meaning a role of type User that a company owner creates. Such a member's rights should be read the same way as anyone's. An administrator who is also in a group should list only his own company's documents and never another company's. A plain group member should list a document the owner shared with him, but not the owner's other documents. We want tests that run through the started program and pin both outcomes, so that group membership can never widen or narrow what search returns.

The search tests sign in the owner of a freshly registered company and look at what GET api/v1/DocumentDirectory/Search answers in the documents' items. Every user in them is either an owner or a plain user. A plain user is added through AddUserAsync, which always sends an empty roles array to api/v2/Profile/Add. So nothing exercises a user whose roles include a group (a role of type User, created with api/v2/roles), and nothing checks whether that membership changes how the search reads his rights. I want that pinned from the outside, through the program, not in a unit test of the rights query.

To build such a user I need two things the helpers don't give me today. AddUserAsync has to accept the roles to put him in, so I add an optional roles parameter that falls back to the empty array, which leaves existing callers untouched. I also need to sign in as the new user. SignedInClient already has a constructor taking the factory, the user id and the e-mail, but it is private. I make it public and document that it signs in with Basic using the owners' password. That seems simpler than adding another static factory method, and the password matches because I add the user with OwnerPassword.

In the test class, a helper registers an owner and posts the group "Garden staff" with type 0 for that customer. It then optionally picks the company's administrator role, which I take from GET api/v1/User's roles where the type is 1. It appends the group and adds the user in those roles. Another small helper finds the owner's My Documents root by taking, from DocumentDirectory/Get, the single entry whose type is 16. If the type numbers differ from what I assume, the Single call fails loudly rather than silently passing, which is what I want.

Two cases matter. First, an administrator in a group must see his company's document and not a foreign one. So another company is registered first and uploads a file into its own root. Then the owner uploads one, and the administrator's unfiltered search must equal exactly that one id. Ordering the foreign upload first ensures the foreign document exists before the search, so a leak would show. Second, a plain member must find the document shared with him and not the owner's other file. The owner uploads two files and shares one through api/v1/Share, with type 2 and entityType 2 for the member's user id. The search must answer exactly that id.

Asserting the whole array, not containment, is the point. An extra document means rights were widened by the group, and a missing one means the group role hid the grant. I also update the class summary so it states that group members' rights are read as for anyone.